Outbound records for the web portal are queued under several different target names, depending on which part of the code sends them: ZalroniaPlatform for cash sales, accounts, addresses and quotes, and Portal, PORTAL, PortalSite or WPfromWL elsewhere. They all go to the same web portal, but the names don't match. Anything that reads or routes the queue by target has to know every one of them, and a send filed under an unexpected name is easy to lose. Every portal send should be queued under the single portal target, Website, so the queue has one consistent destination for the web portal.

In this file, every send method builds an ExchangeItem with its header and record items and then calls SaveToQue with TargetType.ZalroniaPlatform. The methods cover cash sales parts one and two, account details, on-stop flags for accounts and addresses, address invoice grouping and quotes. The queue key varies. The cash sales methods use the Zalronia id, with part two taking it from SkipJob.ZalroniaId. The others use the entity's own Id as a string. The other senders in this namespace use Portal, PORTAL, PortalSite and WPfromWL for the same portal. The root cause is that each sender picked its own enum member, so there is no single value that means "send to the web portal".

The fix is to pass TargetType.Website in every one of these calls and leave everything else alone. That means the same item contents, the same targetId strings and the same wscreatedby and dc arguments. I'm not mapping the old names onto the new one in whatever consumes the queue, because that keeps the inconsistency alive at every call site. It also means the next new sender could pick any of the names again. Changing the callers keeps the meaning in one place. The account method's call to SendImage for the portal logo is unaffected here, since it goes through its own path. Whether that path also queues under an old target still needs a look.

The risk is in what reads the queue. The dispatcher, any filtering by target type, and any reporting or retry logic probably still switch on ZalroniaPlatform or the other names. If they do, records queued under Website could sit unprocessed until they are updated to handle Website. Existing rows already queued under the old names also need a decision: either they are drained before the switch, or the reader keeps accepting the old values for a while. I also need to check whether the old enum members are used anywhere else before they are removed or deprecated. The other senders in this namespace move to Website at the same time, so nothing there should still write the old values.

A test should call each send method in this file against a test data context and assert three things about the queued row. Its target is Website. Its key matches what it was before: the Zalronia id for cash sales, otherwise the entity Id. Its record items are unchanged. A broader check that scans the queue after a full portal sync and finds no target other than Website would catch any sender that was missed.